At VAT settlement, any input VAT paid beyond what was collected is simply discarded instead of carrying forward as a credit for the next period. Separately, reading back the financial history silently drops entries that happen to be identical, so totals come out wrong.

When VAT is settled, I compute amountToSettle as collectedVAT.value minus payedVAT.value, zero both counters, and call do_SubtractMoney with that amount under Exp_VAT. If more VAT was paid than collected, the surplus is wiped along with payedVAT. I want payedVAT to keep Mathf.Max(0, -amountToSettle) so the excess becomes a credit against the next settlement, while a normal positive settlement still clears it to zero. do_SubtractMoney still receives a negative amount in the surplus case, so I need to check how it handles that; if it pays the amount back, the surplus would count twice. A test should cover collected greater than, equal to, and less than paid.

Do_ReadFinancialHistoryCollection builds its Vector3Int results in a HashSet. Two separate records that decode to the same vector, such as the same day, type and amount, collapse into one, which undercounts. Switching to a List keeps every entry in order and keeps duplicates. A test should feed in two identical records and expect two results.